The checkout tests carry their own copy of the helper that drives modal windows: it fires a trigger and answers each form or message box that pops up. They also copy the helper that reads a message box's text. The back-office tests already have the same two helpers, nearly line for line. Two copies will drift apart, and a fix to how the dialogs are handled (timing, closing on errors, reading Mono message boxes) would have to be made twice. The checkout tests should use the one shared implementation, and what the tests check should not change.

Right now the checkout test class has a private static Modal. It snapshots Application.OpenForms and starts a 100 ms timer that looks for a new visible form. When one appears, it takes the next step from a queue and runs that step through BeginInvoke on the form. If no step is left, it fails with "unexpected window". On any exception in a step it closes every modal form, throws a new exception wrapping the first error after the trigger returns, and finally asserts the queue is empty. The class also has a private MsgText that reads the msgbox_text field through reflection and falls back to the window title. BackOfficeTests has a Modal and a MsgText of its own, both private, and they do the same thing.

The duplication exists only because the back-office versions are private. I want one copy, and it makes sense to keep the back-office one, since it already carries the MsgText doc comment about Mono's MessageBoxForm. I'll make both methods internal there. I'll also move the summary text onto Modal and note that CheckoutTests depends on it, so anyone changing it knows there is a second caller. Another option is a new shared helper class. That would mean changing both test classes and adding a new home for the code, which is more churn than this calls for. Widening visibility on the existing class is the smallest step. Internal is enough because both classes are probably in the same test assembly, though I should confirm that.

In the checkout tests I'll delete the local Modal and MsgText. Then I'll point the three callers at BackOfficeTests: the Box step factory, Checkout (which invokes BtnCheckout_Click), and the kiosk path that calls PayByCash with Pay("20"). Get, Call and Box stay where they are because they are specific to this class. Box will still set DialogResult to OK after the text assertion.

One edge case needs a check: the two Modal bodies have to really be identical, including the "unexpected window" message, the early closing of modal forms, and the final Assert.Empty on the queue. I have to compare the back-office body line by line before I delete the checkout copy. Otherwise a small difference would quietly change how the checkout tests behave. I also need to check that no other method in the checkout class calls the private names. After the change, any such call would fail to compile, which at least makes the problem visible.

No new test is needed, because this is a test refactor. What needs to be pinned down is that the existing checkout tests still pass with the same assertions: cash sale totals with change, the message box texts checked through Box, and the kiosk finish panel becoming visible. An unexpected dialog should still surface as a failure and not leave the run hanging. If the tests pass against the shared Modal, the consolidation is sound.